Two behaviours have no regression coverage. A setup file with no DecimalSeparator attribute should still load, and numeric values such as the slow jog increment should read back correctly. Per-motor pin noise settings should also come back unchanged after a save. Both are easy to break quietly, so I want the test suite to fail if either stops working.

The simulator already reloads a recipe through `_sim.Server.ReloadRecipe(path)`, which returns a bool, and `_sim.Ask("p1131")` reports the slow jog increment. For the first test I take the bundled `Setups/_DefaultSimulation.xml`, remove the ` DecimalSeparator="."` text, write the result to a temp file and reload it. Then I check that reloading succeeds and that P1131 still reads `0.1`. That pins down that a missing separator falls back to a usable default rather than failing or misparsing. One weak spot: if the setup file ever stops containing that exact attribute text, the replace does nothing and the test passes anyway. It also writes to a fixed temp file name, so runs share that file.

For noise I avoid the full recipe and build a small XML document directly. It has a top-level `PinNoise` as the default and a motor with its own `PinNoise` carrying `NoiseMagnitude="0.5"`. I create the default noise with `Models.Noise.CreateNoise` for the `Pin` class, create the motor's noise against that default, and `Write` it into a fresh `Motor` element using the same default. The assertion fixes the exact serialized element: NoiseType, NoiseMagnitude and seed, in that order. So it checks both that the motor override survives and which attributes the writer emits.